When I hover over an item in the File menu, the status bar shows its tooltip. After the menu closes, that text stays there. The other menus put the status bar back to the current folder when they close. File should do the same, so the status bar doesn't show stale help text.

Hovering over a sub-item writes its ToolTipText into the status. The Edit and Tools menus probably restore the folder through their DropDownClosed handlers, such as mnuItemEdit_DropDownClosed. mnuItemFile is built with its sub-items but never hooks DropDownClosed, so nothing restores the folder after the File dropdown closes. The simplest fix is to subscribe mnuItemFile.DropDownClosed to the existing mnuItemEdit_DropDownClosed handler. I am assuming that handler only resets the status and does nothing Edit-specific. I need to check that before reusing it, because its name suggests it belongs to Edit only. Writing a near-duplicate handler would add nothing.

The test should open the File dropdown and invoke the mouse-enter logic on mnuSubItemClearSession. It then checks that the status equals that item's ToolTipText. Next it hides the dropdown and checks that the status is back to session.Folder. This follows the existing Tools check. To make this possible, mnuItemFile changes from private to internal, matching lvwFiles and the other menus the tests already reach.